While the reel speeds up or slows down, its items do not stay evenly spaced: they drift apart or bunch together. The speed ramp also depends on how many items the list holds, so a longer list reaches full speed much sooner than a short one. Items should keep their spacing at all times, and acceleration and deceleration should behave the same whatever the item count. Without this the reel looks broken, and its timing changes whenever the list length changes.

Right now the block that adjusts `currentspeed` sits inside the `for` loop over `count` items. That causes two problems. First, the speed is stepped `count` times per frame instead of once. During the ramp-up, `accelete * tempTime` is added once for every item, and while `bcheck` is set, `tempAccelete * tempTime` is applied once for every item. Second, each item moves by whatever `currentspeed` holds at its turn in the loop. Item `i` therefore moves further than item `i-1` while the speed rises, and less while it falls, so the spacing drifts. The cap at `speed`, the floor of 2 and the `bback` value of -2 all stop the speed changing, and then every item moves by the same amount. The spacing error built up before that point stays.

The fix is to compute the speed once, before the loop, and then move every item by that single value. I'm not going to scale `accelete` down by `count` instead: that would still give each item a different shift within a frame. Moving the block also changes when the `index_list[index].localPosition.y > -offsetY` check runs. It now reads the position from before this frame's movement, rather than a position that may already have been shifted earlier in the same loop. The fixed 0.03 step stays as it is. The existing test expects `steps[7]` to be 10. With the slower, per-frame ramp that becomes 2.4. A new test should run several 0.1-second frames while the reel speeds up, then check item 0's position and that the gap between item 0 and item 5 is still exactly 630.